When the server sends back an empty answer, `ResponseJSON.toDataString` and `toData<T>` crash with a null reference instead of treating it as a failed reply. An empty answer has no code, so it should fail the same way any answer without a code already does. Callers then get one consistent error path.

Both `toDataString` and `toData<T>` call `Json2Map(json)` and then go straight to `map.ContainsKey("data")`. For empty input `Json2Map` can return null, so the `ContainsKey` call throws a NullReferenceException. Callers get a crash rather than the ordinary handling for a reply that lacks a code. The login path in another file returns this kind of empty answer, so the crash probably surfaces there.

I want the smallest fix that sends an empty answer down the existing "no code" branch. Falling back to an empty dictionary when `Json2Map` gives null does that in both methods. Everything after it then behaves as it does for a parsed object with no keys. I prefer this to changing `Json2Map` itself, since other callers may rely on its null result. The login fallback in the other file checks `dataMap == null`, for example. A test should feed an empty string to both methods and expect the same outcome as a JSON object with no code.